The feedback form in the Gallery client still refers to its embossed labels, rich label text parts, special buttons and their alignment and state enums by their full Galvilix.Utility names. The Gallery namespace now has its own versions of these controls, so the form is tied to the shared utility library's types while the rest of the Gallery uses its local ones. The feedback form should use the same label and button types as the rest of the Gallery. It should still look and behave the same, and it should still build and open in the designer.

The designer code for FeedbackFormEx names every embossed label, the two SpecialButton instances, the two LableTextEx parts and the enum values it sets by their full Galvilix.Utility names. That covers the field declarations, the constructions in InitializeComponent, every AlignmentMode = TextAlignMode.Rectangle assignment, the ButtonState = SpecialButtonState.Normal assignments, and the LableTextEx array passed to embosedLabel4.LabelTextList.AddRange. Some declarations, such as mSendButton, mDontSendButton and mProblemDescriptionTextBox, are already written unqualified, so the file is already mixed.

The need comes from the Gallery namespace now having its own label control. Its paint code compares AlignmentMode against TextAlignMode, and its enum value formerly called Text is now called Line. While the form spells out Galvilix.Utility, it keeps building against the utility library's classes. The Gallery ones are never used, and any behaviour specific to the Gallery version never reaches this form.

I plan to drop the namespace prefix instead of rewriting it as Gartelix.Client.Gallery. The form sits in namespace Gartelix.Client.Gallery, and C# checks types in the enclosing namespace before it looks at using directives. So the bare names EmbosedLabel, LableTextEx, SpecialButton, TextAlignMode and SpecialButtonState should probably resolve to the Gallery types even if a using for Galvilix.Utility is still present. Short names also match how the rest of the file already declares its buttons and text box, and they keep the code closer to what the designer writes when it regenerates. I only need to confirm that the designer does not re-add the old prefix on its next save.

Edge cases. The form only ever assigns TextAlignMode.Rectangle and never the renamed Text/Line value, but I still need to check that Rectangle exists in the Gallery enum. I also need to check that the Gallery SpecialButton has a constructor that takes an IContainer, since the form calls it with this.components. Every property the form sets must exist on the Gallery types under the same names: AlignmentHorizantal, AutoHeight, AutoScrollParent, LabelTextList, LineColor1, and on LableTextEx, TextFont, TextTop and TopPadding. Partial resolution is a risk. If one of these types exists only in Galvilix.Utility, the bare name silently binds to the utility version through a using directive and the form is left mixed. I will check each name.

Some references stay as they are. The public Report property keeps returning Galvilix.Utility.ErrorReport, because the error report is not one of the types being localised. The resources manager and the standard WinForms controls are also unaffected. Elsewhere in the Gallery the same move is underway: another control file drops a delegate declaration and the explicit null on its AutoShareTask field. Other forms that still qualify these controls with Galvilix.Utility probably need the same treatment, and I want to search for them.

For testing, the project must compile. The feedback form must construct and show, with its labels laid out in rectangle alignment as before. The two-part underlined text in embosedLabel4 must still render both pieces, and the Send and Don't Send buttons must start in the normal state. A check by reflection that the form's label fields are of the Gallery EmbosedLabel type would lock in the intent, and opening the form in the designer would confirm it round-trips without the old prefix coming back.